The song search's "Near a reward" filter shows nothing for a returning player, even though one of their songs (CardboardComet) already scores past half its level and its avatar is not yet won. The filter should list that song. Both filters should also follow the player's high scores as they change. After a dance, the song just danced must drop out of "Never played", and "Near a reward" must still list the right songs. Players use these filters to find what to play next, so stale or empty results make them useless.

The existing search test for the returning player expects "Near a reward" to give an empty list. That only records today's wrong result. That player has a high score on CardboardComet past half its level, with the avatar still to win, so it should appear. I want the assertion to say exactly that: the filter returns just CardboardComet. The fix itself is probably in how the filter compares the stored high score to the song's level and to whether the avatar is owned. I still need to look at that code to see which comparison or lookup is wrong.

A second risk is that the filters work from data captured once and never refreshed. A dance adds a new entry to AppCoreDatas.Instance.ListHighScore, and the search view has to read that current list when it filters. So I'm adding a test that plays a real round trip. It joins as the returning player, starts LemonRocket from the lobby, ends the song through the server's "end" command, and waits on the recap screen until ListHighScore holds two entries. Then it continues to the cover flow and opens the search view once all four songs are listed. Waiting on the count avoids a race where the filter runs before the new score arrives.

The test then pins down two things. "Never played" must give exactly MidnightLaundromat and TeacupThunder, compared after sorting because result order isn't the point there. "Near a reward" must still give only CardboardComet, so the warmup dance on LemonRocket must not wrongly add it to the list.